The cash-box screens do not show staff photos on their tiles when the till runs on Mono. The expense form should show the employee's photo from the fotos folder, and the withdrawals form should show the user's photo from Imagenes. The main screen has the same problem. Also, on a terminal smaller than the form, some label texts disappear. Photos should show wherever a file is set for the person, and every visible label should stay readable at small terminal sizes.

Today frmGastos, frmRetiradas and frm_Principal build the photo path by gluing Application.StartupPath to a folder written with backslashes, such as "\fotos\" or "\Imagenes\", and then the file name. Outside Windows a backslash is not a separator, so File.Exists fails and the tile never gets an image. I will build the path with IO.Path.Combine from separate parts. For frmGastos the folder comes from My.Resources.CarpetaFotos, so I still need to check that this resource is a plain folder name without slashes. Setting ImagenPictureBox on ObjetoPanel only assigns picImagen.Image. I will also make the picture box visible there, so any caller that sets an image actually shows it.

The expense and withdrawal tests share the abstract PruebaCaja base. Each form opens in Spanish with a different code, "es" for frmGastos and "ESP" for frmRetiradas, so I give the base a MustOverride hook for that. Then one photo test and one layout test run against both forms. The photo test saves a 4x4 PNG in both folders and points employee 7 and user 1 at them. It then checks that the first tile has MostrarImagen set and a 4x4 image. The layout test shrinks Dimensiones_Terminal to 800 by 600 and asserts that each visible label's ClientSize height is at least its Font height, because Mono draws nothing for a line that does not fit. The scaling that makes this pass probably needs a closer look in the forms themselves.